When a rainbow bet has so many chips that the animation would run longer than the allowed maximum, it gets squeezed to a much shorter duration instead of to the maximum. Long animations should shrink to fit the cap while keeping their stagger proportions.

When TotalTime() exceeds MAX_ANIMATION_LEN, the code multiplies ShootTime by 1f/totTime and rebuilds OffsetTime from the saved offset-to-shoot ratio. That factor ignores the cap. It shrinks the timing as though the limit were one unit of time, so the animation's length has nothing to do with MAX_ANIMATION_LEN. The factor should be MAX_ANIMATION_LEN/totTime. Total time is probably linear in ShootTime and OffsetTime, so scaling both by that factor lands the total on the cap. Recomputing OffsetTime from the ratio keeps the per-chip stagger in proportion. I'm also renaming the vague multi, mult1 and num to offsetRatio, timeScale and launchOffset.

The linear collect animation has the same clamp with the same 1/totTime factor, against MAX_ANIMATION_TIME, so it needs the same fix and renames. A test should build enough chips to trip the clamp and then check two things. TotalTime() should come out at the cap, not far below it. The OffsetTime/ShootTime ratio should be unchanged. Animations already under the cap must keep their timing.